Importing an older (pre-version-3) training set file reads later records from the wrong position. The offset the first record is parsed at is not used again for the records after it, so their spectra come out wrong unless some special case happens to correct it. Every record should be parsed from the same starting offset as the first one, so that old training sets import correctly.

In the import loop over `spectraList`, each entry `b` is its own byte array holding one record. `offset` is set from the file header before the loop. At the end of each pass, though, the loop adds `this.lengthOfTrainingSetRecord` to it. That would make sense for one flat buffer, but not for per-record arrays: the next record's parse starts past where its data really begins. The existing comment says as much. The addition carries over unless the branch earlier in the loop resets `offset`. So records are read right only when that branch happens to fire.

I could subtract the length again or add more resets inside that branch, but both keep the running-total idea, which is wrong here. Instead I'll save the header-derived `offset` in a local `recordOffset` before the loop and set `offset = recordOffset` at the end of each pass. Any change the branch makes for one record then does not leak into the next.

The test needs a file where a later record uses the other layout. I'll add an overload of `WritePre3TrainingSet` that places a chosen record one byte later, with the byte before it nonzero, so its version byte 2 sits at byte 2 of the record read. The existing form that takes only the blank-specimen flags passes -1, so no record is shifted. For record 2 in that layout, the test checks that `Spectra[20]` of row 2 is 2015f. The existing blank-specimen assertions should still pass.